When a filter builder holds IN lists on more than one property, the output is wrong. The lists are always joined with "Or", whatever the builder's own operator is. Every value is quoted as a string, so an integer list comes out as Qty in ('1','2'). Grouping also treats all the IN lists as a single fragment. The lists should be joined by the builder's operator and grouped like any other fragment, and each value should be written as the literal of its own type.

Right now, GetInFilterResult builds one "Key in (...)" fragment per property group. It turns each value into a string literal with ODataLiteral.LiteralString(x.PropertyValue.ToString()), so numbers end up quoted. It then joins the fragments with a hard-coded " Or ". Back in Filter, ctr goes up by one whenever the IN block is non-empty, however many property lists it holds. ctr probably decides whether the result gets wrapped in parentheses, so it has to count each list. So an AndBuilder with lists on Code and Qty yields the wrong connector. Its fragment count is also off by one compared with what was actually written.

I'll pass ctr by reference into GetInFilterResult and add inFilterResults.Count to it. Filter keeps setting _operator when the block is non-empty but no longer increments ctr itself. The join becomes " " + this.Operator + " ", so an AndBuilder uses "and" and an OrBuilder uses "or". For the values I'll use ODataLiteral.Literal rather than patching the ToString call. Literal already dispatches on type and writes strings quoted, ints bare and other values in the current culture, and it gives "Null" for a null value where ToString would throw. The companion change to ODataLiteral makes it invariant and lower-cases null, so IN lists will agree with single predicates. A test should pin down that Code 'a' plus Qty 1 and 2 on an AndBuilder yields "(Code in ('a') and Qty in (1,2))". The existing mixed case, with one IN list and a plain predicate, must still give "(Code in ('a','b') and Qty gt 1)".